An InteriorComponent built from a parameter string never receives its own ID. A copy of an existing InteriorComponent loses its draw-tiles index. Both construction paths should give every component a usable identity and carry over all of the source's settings, so that copies render and resolve like the original.

The parameter-parsing constructor reads the relative tile position and DrawTilesIdx from param, but it never assigns UID. Components loaded that way probably end up sharing a default ID, and anything keyed on the UID or GetAddress could then confuse them. The comment in the copy constructor already states that each copy gets a fresh ID because GetAddress must be distinct. So the parsing path should also call ScriptableGameObject.GetNewID(), after the fields are parsed.

The copy constructor copies the collision component, tileComponentRelativePosition and the TileStamp, but it skips DrawTilesIdx. A copy therefore falls back to whatever default that field has and may draw at the wrong layer or index. The fix is a plain value copy placed next to the relative-position copy. UID must not be copied, because copies need fresh IDs. A test should check that two parsed components get different UIDs, and that a copy keeps the same DrawTilesIdx while getting a different UID.